Several gameplay scripts, including PlayerController, carry noise that makes them harder to read: tween fields spelled with their full namespace, one-use temporary variables, and similar redundancies. Tidy them for readability without changing how the runner, death sequence or spawning behave.

In PlayerController the three tween fields, playerTweener, flyTweener and flyTweener2, are declared with the full DG.Tweening.Tweener name. The file already calls the DOMove extension on Player.transform, so the DG.Tweening namespace is probably imported, and the plain Tweener name should resolve. I need to confirm that `using DG.Tweening;` is present at the top, and that no other Tweener type is in scope, before I shorten the names. In the death branch, pos1 holds Camera.main.transform.position only so that the offset (-0.08, -0.99, 5.63) can be added to it on the next line. I can fold that into the movePos expression. Camera.main is still read exactly once, so nothing changes in behaviour.

The same tidy-up goes across the related scripts. Calling .transform on something that is already a Transform is redundant. So are a float cast on a divisor whose other operand is already a float, and a ToList before AddRange. Names like temp and _coin get clearer ones. The main check is that everything still compiles. Beyond that, a quick play-through should confirm that on death the player still moves to the same camera-relative spot over 0.1 seconds.